The tool panel on the right side of the viewer is missing. No Edit button appears, so the Move, Add, Remove and Name modes are out of reach, and so are the name field and its OK button. Users therefore cannot place, move, name or delete their own labelled points. The panel should appear in the language chosen at start-up. Every edit should be saved right away, and a user's labels should come back the next time the same protocol starts, but not under another protocol. A point saved without a name should return as a bare point.

CameraControl already holds the state a panel needs: buttonNames, modeString, the editing and naming flags, editMode, nameString and pointFocus. It also has a SaveUserInfo coroutine that walks PointControl.myself.userPoints into a string. Nothing draws any of this, though. A click where the Edit button should be lands on nothing, so none of the modes can be chosen and nothing gets saved.

I plan to add an OnGUI to CameraControl. It draws a panel with a toolBackground texture, Screen.height*.44 wide, against the right edge. The Edit button toggles editing. While editing is on, the mode buttons sit 50 pixels apart below it. While naming is on, a text field and an OK button appear. On OK, the focused point's text object gets the new text if it has one. Otherwise a TextMesh is made from PointControl.myself.myText a little above the point along the camera's up axis, coloured green and parented next to the points. Then SaveUserInfo runs. Keeping this in CameraControl fits better than a separate component, because that is where the state and the save routine already live. The test Scene builder has to give the view a toolBackground texture, probably because drawing a null texture would fail in the harness.

Some cases need care. Renaming an existing label must reuse its text object rather than stack a second one. After the last point is removed, the saved value should be an empty string, not a missing key. The saved entries are probably keyed by protocol, so that protocol 1 does not load protocol 2's labels. The shape of a stored entry matters too: a named point ends in "_1,Tragus+" and an unnamed one is stored as "1,1,0_0+". On restore, an unnamed entry must not create a label.

The tests should cover several things. The FR language line should switch the panel to "Editer" and "Supprimer". One run should add, move, name and remove a point at fixed screen coordinates, checking after each step both the screen and the value stored under "22". Labels should return when protocol 2 restarts with kept prefs and stay absent under protocol 1. A seeded unnamed entry should restore the point and leave the Label(Clone) count at two.